The sensor sub-view of the HIL simulator is blank. Its Render method does nothing, so accelerometer, gyro and pressure values never appear on screen. I want them shown, rounded to a fixed precision, so the raw sensor feed going to the autopilot can be checked while simulating.

Right now Render(SimData simData) in this sub-view has an empty body. The text boxes sit in the layout but nothing ever sets them. The file also imports HILSim.Comm, which it never uses. The data is available: the new AerosimRC source probably fills AccelX/Y/Z and GyroX/Y/Z from the plug-in's measured values. I want to write each value straight into its field, TextXAcc through TextZGyro and TextSPressure/TextDPressure. Accel and gyro get three decimals, and static and dynamic pressure get one.

I will leave the gyro in the units SimData stores. ZPackParser converts to degrees only when it packs for the autopilot, so this view should show what the simulator reports, not what gets sent. The other sub-views are getting the same treatment and the unused using is being dropped there too, so I drop it here as well.

I still need to check that the XAML names match these fields and that SPress/DPress exist on SimData. A test should confirm the formatting precision for a known SimData.